When an authorization attempt in GetCredentials fails instead of timing out, for example because the secrets resource is missing, the raw exception escapes at once. Callers should see failures handled like timeouts: retried, then reported as the usual connection error, still quickly.

Right now each attempt calls task.Wait with a timeout. If TryAuthorizeAsync faults, Wait throws an AggregateException, so the loop stops and the caller gets whatever went wrong inside. A missing resource faults almost immediately, because the stream is probably null when GoogleClientSecrets.Load runs. Only a timed-out or completed attempt reaches the logging and status check, and only a timed-out one gets retried. I want a faulted task treated the same way. I will swallow the AggregateException around Wait so the loop logs the task status and moves on. The loop probably then ends in GoogleAuthConnectionException once the attempts run out, but that path still needs a look.

Callers block in Wait. So the await on AuthorizeAsync should use ConfigureAwait(false). Otherwise, under a synchronization context, its continuation could need the very thread that Wait is blocking. The test should expect GoogleAuthConnectionException specifically and still finish well under a minute. That shows fast failures are retried without waiting out the timeout each time.